The stock-by-warehouse report (分仓库存报表) and the goods location report (商品货位报表) show nothing useful today: the client cannot fetch stock balances from the report service. Users need each goods' stock quantity and value, for all warehouses or for a chosen one, taken from the opening stock.

The report service client proxy has only one call, GetMerchandiseStorageAlert. It is a SoapDocumentMethod that forwards UserInfoString through Call and returns a DataSet. Nothing here asks the server for storage balances, so the two report forms cannot be filled. I add two matching proxy methods. GetStorageBalance takes only UserInfoString. GetStorageBalanceByWareHouse also takes a Warehouse name, so the goods-level report and the per-warehouse report each get their own call. I keep the existing pattern of the tempuri.org action names and ref ErrorMessage, so the server endpoints need matching names, which still needs a check on the server side.

Beyond the proxy, the Report wrapper needs LoadStorageBalance and LoadStorageBalanceByWareHouse, which go through Done. The forms also need a typed DataSet with 仓库, 商品内码, 库存数量 and 库存金额 columns. A test should choose 总仓 and check each goods' quantity and amount in both forms. It should then check that a new empty warehouse, 一号店, gives "没有满足条件的数据。".